Answering a Windows file dialog the way a user would is coded twice in the tests: once as a private helper in the limits tests and once inlined in the program-settings import test. Any test should be able to do this through the shared harness, with one behaviour.

Today LimitsTests has its own static helper. It starts a 50 ms WinForms timer that polls Application.OpenForms for a visible form whose type is named "DialogForm". Once it finds one, it stops the timer and reads the private "owner" field by reflection. Then it either clicks cancelButton (when the file is null) or types the name into fileNameComboBox and clicks openSaveButton. The Krista import test repeats the same logic inline with System.Windows.Forms prefixes. That copy disposes the timer instead of stopping it and has no cancel path. Two copies will drift, so the logic belongs on AppHarness as a public static method.

I am moving the limits version because it handles the null case. The harness needs System.Reflection for BindingFlags and must provide Field<T>, which I still need to check. The inline block becomes a single call placed before Press, so the dialog is answered once it opens. Tests should confirm that the zip import in the limits tests and the Budgetrm .gdb import still finish.